BCCreateObservationPage's code-behind has its own constructor that builds the view and hand-wires the no-photo template onto both image observation templates. Page construction and that wiring should live in one place only, so the page builds and shows the no-photo view correctly.

Today the page's constructor calls InitializeComponent and then sets NoPhotosViewTemplate on ImageObservationTemplate and on ImageObservationTemplate_FlowDirectionPaddingLaout from Resources["NoPhotoViewTemplate"]. The comment says this is needed because those components cannot reach App.xaml resources themselves. The rest of this file, including the item-binding logic under the doc comment, is left alone. Another page in this change keeps its constructor and named views in a separate partial part of the class. So I will probably do the same here and drop this constructor, rather than keep a second one that would collide.

Before removing it, I need to confirm that the remaining constructor still calls InitializeComponent. It must also still give both templates the no-photo view, either in code or in the XAML. Otherwise an observation without photos would show nothing. A test should open the create-observation page with no photos in both flow directions and check that the no-photo view appears.